The geodatabase browser and related code are written against enum member names that the ArcGIS Explorer API in use no longer provides, such as GeometryType.Unknown and MultiPatch. The project should build and behave the same against the current API names. That way the browse tree keeps listing all tables and keeps skipping non-spatial ones.

Today the root listing asks _gdbContents.GetTables for TableDiscoveryOptions.IncludeSystemTables, which matches the comment that system tables belong in the root list. AddTableToTree returns early for tables whose Shape is GeometryType.Unknown, treating them as non-spatial. It also maps GeometryType.MultiPatch to image index 4. The API now spells these differently. The non-spatial value is GeometryType.None, the multipatch member is Multipatch, and the discovery option I need is TableDiscoveryOptions.All. I rename rather than add shims, because the rest of the project is moving to the same names. Elsewhere Unknown becomes None, DisplayMode.Viewer3D becomes Display3D, and the ServiceType and MapItemChangeStatus members change too.

One edge case needs a look. All has to still include system tables, or the root list loses them. I probably should confirm its exact meaning. A test should check that a table with no geometry is skipped. It should also check that a multipatch table gets image index 4 and that system tables still appear under the root.